The employee data-source page no longer builds against the reorganised core libraries. Several namespaces it imports have been removed or moved, and SystemInfo now lives under PRINENOR.FX.Core. The EmployeeStatus values it uses have been renamed from Chinese identifiers to English ones. The page should compile again while keeping its current behaviour: the default filter on on-the-job employees, and the batch actions that set employees to on-the-job or dimission.

This page imports a set of namespaces that the reorganised framework no longer provides: FX_AspNet, the ObneVel Core.Modify, Config and Model.Client.Security namespaces, PRINENOR.FX.CoreConfig, and the old Core.SystemInfo. Nothing the page still uses seems to need them, so I drop them. I only keep Core, Utils, Log, WebBase, Business.Basic and Enums. SystemInfo is now a type under PRINENOR.FX.Core, so I bring its members in with a `using static` directive. That matches the approach in the sibling consume, gift and goods pages. I could have fully qualified each reference, the way gift_edit does with SoftInfo, but a static import keeps the body unchanged.

The other break is in the enum. EmployeeStatus.在职 and EmployeeStatus.离职 no longer exist. They become OnTheJob and Dimission. The page uses them in three places. The first is the default SqlCondition, applied when the issearch query string is absent. The other two are the batch actions, which call UpdateStatus for each id and count an error when a call fails.

The key risk is the stored value. Each call passes ToString("d"), so the numeric value written to and compared against Status must stay the same. I still need to check that OnTheJob and Dimission have the same underlying numbers the old members had. A useful test would load the page without issearch and confirm the filter targets the on-the-job status code. It should also run both batch actions and confirm the status values they write are unchanged.